When a glass-styled popup opens (the tray popup, for example), its bordered panels show an opaque placeholder palette on the first frame. The real glass look only arrives on a later paint. This flashes visibly on every open and makes the glass feel laggy. When glass is on and a live capture of what is behind the element already exists, the element should look like glass from its very first frame. Otherwise it should keep its normal palette.

The tray popup already takes a synchronous capture keyed "TrayGlassShell" over the shell's physical rect just before Show(), so a backdrop is probably sitting in LiveBackdropCaptureService by the time the window first renders. Nothing turns that capture into a background before showing, though. The existing standalone brush builder runs the whole fallback ladder: preset face, tint, live capture or wallpaper, composite, fallbacks. That ladder is for ongoing painting and would likely still hand back a placeholder on the first pass. What I want is a narrow pre-show entry point in ClearGlassService. It takes the window, the element, the tint rect in physical pixels, the native size in DIPs and a blur radius. It looks up the backdrop by LiveTargetKey(window type name, element), renders it with AtriumGlassRenderer.RenderFullGlassPanel at the border's top-left corner radius, stores the luminance through RecordPanelLuminance, and sets a frozen Fill ImageBrush as the Border's Background.

The method returns false, and touches nothing, in these cases: glass is disabled, effects are not allowed, the element is not a Border, the backdrop is missing or null, or rendering fails. The caller then keeps its ordinary palette. In those false cases luma defaults to 0.5, except when rendering fails, where it keeps the value the renderer wrote out. Parameters come from the saved settings through MaterialParameters, with Blur overridden by the caller's radius, and use the current theme's dark and lens-ice flags. The render is capped at 512. Tests should check three things: false with no mutation when disabled or when no capture exists, false for a non-Border element, and, with a capture present, a frozen ImageBrush background plus a recorded luma.